Resetting the timeline toolbar before it has been bound crashes with a null reference. The reset path assumes the scenes data already exists, but it does not until binding has happened. Clearing the timeline should work whether or not binding has run.

Right now ClearTimeline calls _timelineScenesData.ClearCurrentSceneOperations() with no check. The method around line 195 already guards its own use of _timelineScenesData, probably with a null check. It then calls ClearTimeline, and its comment admits that the call relies on OnBind having run first. So if that path runs before OnBind creates the scenes data, ClearTimeline throws. I could move the guard to every caller instead. But ClearTimeline is the place that touches the field, so a single null check there covers all callers, including any I might miss.

With the guard in place, ClearAnimationGroups and resetting SelectedAnimationGroup to null still run when there is no scenes data, so the rest of the reset still happens. The comment near the call gets rewritten to say the call no longer depends on OnBind. A test should call the clearing path on an unbound instance and check that it does not throw and that SelectedAnimationGroup ends up null. It should also check that a bound instance still clears the current scene operations.